The Cake effect class stores its six properties in private fields with meaningless names (vht, vhu, vhv, vhw, vhx, vhy). Anyone reading or debugging the class has to work out which field backs which property. Each backing field should carry a name that matches its property, so the class is readable and easier to maintain. Public behaviour must not change.

Each public property on Cake (Sequence, Shape, Interval, AutoAssignedIndex, PerShotVariance, IntervalVariance) is a plain get/set wrapper around a private field. The property names are clear, but the field names are opaque: vht backs Sequence, vhu backs Shape, and so on through vhy. Nothing is broken functionally. The cost is readability, because a reader or debugger sees vhx in a watch window and has to map it back. I'll rename each field to the camelCase form of its property: sequence, shape, interval, autoAssignedIndex, perShotVariance, intervalVariance. That fits the `this.` prefix style already used in the accessors.

Converting to auto-properties is the obvious alternative, but I'd rather not. Anything that reflects over private fields, serializes by field name, or relies on the Ld attribute mapping could depend on there being named backing fields, and I haven't checked that. Renaming is the smaller step. The same worry applies to the rename itself: if some serializer or reflection code references the old field names, it would break. Since the fields are private, the only in-file references are the accessors, but I still need to search the project for string uses of names like "vht". A round-trip test that sets each property and reads it back, plus one that loads a saved Cake effect, would pin down that behaviour is unchanged.